When a caller hands in a stream whose position is not at the start, the PDF conversion reads from that saved position but requests a byte count equal to the whole stream's length. That asks for more bytes than remain. The entire stream should be read no matter where the caller left the position.

Right now the code seeks to the end and takes inputStream.Position() as count, which is the stream length. The cast to int caps input at int.MaxValue bytes. It then seeks back to the saved position and calls ReadBytes(count). That only lines up when the caller's position was 0. At any other offset the read asks for the full length starting partway through, so it over-asks and can come back short. The buffer then goes to a first native pass with a null result buffer and length 0, so a short or shifted buffer would feed the native side the wrong bytes.

The fix is to seek to 0L with WriteFlags.Begin before reading, so count and the starting point agree. I could instead compute length minus position and read only the tail. But the native conversion probably needs the complete document, so reading from zero is the intent. I should check whether position is used afterwards, for example to restore the caller's position. A test should pass a stream already advanced past 0 and check that the full content is read.